The doc comment on FixedWidthData talks about the class being missing from the first commit and being written from its callers. That is history of how the file came to be, not a description of the class. It will mislead readers. The summary should describe only what the class is and how its members relate to UnfixedWidthData.

Today the summary on FixedWidthData calls the class the equally spaced counterpart of UnfixedWidthData, used by MassChromatoSmoothObject. It is a double buffer that serves either as a chromatogram's intensities (read from a copy, with results written back into the intensity array) or as a smoothing kernel. That part is useful. The trouble is two asides: "missing from the first commit" and "Written from its callers after UnfixedWidthData". Both record how the file was produced rather than what it does, and they will age badly. The note that the root CFixedWidthData is an empty class is still a real fact about the hierarchy, so I keep it.

I am rewording rather than deleting the second aside. "Its members follow UnfixedWidthData" keeps the pointer to the sibling class for anyone comparing the two. Other summaries in the namespace, such as those on MassSpectrumMng and the audit-trail getters, carry the same kind of history remark and are being cleaned the same way. Nothing here changes behaviour, so there is nothing for a test to pin down. A build is enough to confirm the XML comment stays well formed.